When a Java API type has its own mapping for a member that every object has, the converter ignores that mapping and emits the generic object-method form instead. The one exception is a string's compareTo. A list's equals, for example, should become SequenceEqual with its note. Every API type's own member mapping should take priority over the generic object-method translation.

Right now the object-method path takes over whenever the receiver is non-empty and ObjectMethods has an entry for member/arity. That rewrites the call straight to receiver.netName(. The only guard is a hard-coded check that skips compareTo on a String. So a java.util list's equals/1, which ConversionTables maps to .SequenceEqual($1) with a note, never reaches that mapping. Rather than add more special cases, I'll work out the receiver's type and skip the generic path whenever GetMemberMappings for that type contains a mapping with the same Member and Arity. To get the type, I take TypeOf(receiver), strip its generic arguments at '<', trim it and qualify it with QualifiedJavaName. This also covers String's compareTo without naming it.

One catch: LinkedList's remove/0 and add/2 entries are note-only with no replacement. Their keys need a "/note" suffix, and GetMemberMappings should rank Note entries with the conditional ones. I still need to check how those keys are looked up elsewhere. Tests should pin down list.equals(x) becoming SequenceEqual with its note, string compareTo still mapping correctly, and plain objects keeping the generic form.